The generic FastActivator caches (one, two, three and four constructor arguments) depend on System.Collections.Concurrent. That namespace is probably unavailable on the older runtime the library now needs to build for, so the code cannot target it. We want these caches to rely only on the basic collection types that runtime offers. Each type's constructor delegate should still be built once and reused on later calls, and callers should see no change in behaviour. Right now this dependency is one of the things keeping the library off that platform.

Each of the four generic FastActivator classes, FastActivator<T1> through FastActivator<T1, T2, T3, T4>, keeps a static cache keyed by Type that maps to a typed Func delegate. On a lookup it calls TryGetValue. On a miss it builds the delegate through FastActivator.BuildConstructorDelegate, passing includeNonPublic, the object type, the Func type and the argument types, then stores the result with TryAdd. The doc comment on the first class already says that the first call for a type fixes the delegate, including its argument types and includeNonPublic, for every later call. That rule does not depend on which dictionary type sits underneath.

The only reason System.Collections.Concurrent is imported here is ConcurrentDictionary. If the target runtime probably lacks that namespace, the file will not compile there. The other members these classes use, TryGetValue and storing a value, also exist on the plain generic Dictionary in System.Collections.Generic, which is already imported. So the smallest move is to swap the field types and initialisers to Dictionary, replace TryAdd with Add, and drop the Concurrent using.

TryAdd has no equivalent on the old Dictionary, so I use Add. On a single thread, Add only runs right after TryGetValue has reported the key missing, so it cannot hit a duplicate. I considered keeping ConcurrentDictionary behind conditional compilation for newer targets. That would leave two code paths for a cache this small, and I prefer one behaviour everywhere.

What this does give up is thread safety. A plain Dictionary is not safe for concurrent writes. Two threads missing on the same type at once could both reach Add, and the second would throw. Overlapping writes could also damage the dictionary's internal state. I still need to look at whether any callers of these CreateInstance paths run from more than one thread. If any do, the fix is a lock around the check-and-add, which the old runtime supports. I should not leave that question open without checking.

The same edit has to be made in all four generic classes so they stay consistent, and the now-unused Concurrent using goes. Other parts of the library probably need similar attention for the older runtime, so any other use of System.Collections.Concurrent across the project needs a look. The edits elsewhere in this batch seem to be separate adjustments. The non-generic FastActivator that provides BuildConstructorDelegate also needs checking for APIs the target may lack.

A test should pin down several things. A second CreateInstance for the same type reuses the cached delegate rather than building a new one. Different types get separate entries. The first-call-wins rule for includeNonPublic and argument types still holds as documented. Each arity from one to four constructs objects correctly. Building the library against the older target proves the dependency is really gone. If I add a lock, a stress test with many threads creating the same new type at once should show no exceptions.